The claims-principal provider contract still carries the old product-specific Selratia name. The rest of the shared platform abstractions already use the Colibri naming, such as the platform provider and logger. Consumers like UserStateBase should depend on the platform-wide contract so the naming is consistent and the abstraction can be shared.

UserStateBase takes an ISelratiaClaimsPrincipalProvider in its constructor and keeps it in a private readonly field. The classes around it already use IColibriPlatformProvider and IColibriLoggerSingleton, so this provider is the odd one out. Because the subclasses UserStateLocale and UserStateCalculationServer pass the same argument through to the base constructor, the type has to change together across the hierarchy, or the code will not compile. The same holds for the settings save/load services that forward the provider to AbstractUserSettingsSaveLoadService. Places that resolve it with objectFactory.Create also need updating, and the DI registration probably does too; that still needs a look.

I switch the parameter and field types to IColibriClaimsPrincipalProvider. I leave the parameter and field name selratiaClaimsPrincipalProvider unchanged, which keeps the change small and avoids touching every usage site. Behaviour should be identical because only the contract name moves. A test should confirm that the user states and settings services still resolve from the container and read ClaimsPrincipal as before.